Pin-change and error reporting on the FTDI serial wrapper is unreliable. Every CTS toggle is also reported as a break. Framing, overrun and parity errors are read from modem-status bits, so they appear when unrelated lines change and are missed when a real line error occurs. Line-status changes alone never raise the event. Subscribers need break and line errors reported only when they actually happen, and reported even when no modem line moves.

In the event loop, the polled status word `val` is compared with `ComparePinState`, and their XOR drives `SerialPinChange`. Break is tested with `xor & BIT_4`, the same bit used a few lines later for `CtsChanged`, so a CTS edge always fires Break as well. The `SerialError` flags test `BIT_3`, `BIT_1` and `BIT_2` against the same low byte, which carries modem status. Line status lives in the second byte: overrun 0x200, parity 0x400, framing 0x800 and break 0x1000. The error checks therefore read the wrong byte.

The clean fix is to keep the existing bit names and shift them left by 8 for the line-status checks. That matches the byte layout and avoids adding a separate constant set. I'll write the byte values in a comment. Break still uses `xor`, so it is reported on both the set and clear edges. The errors still use `val`, so they repeat on every event while set, which the existing comment already describes. Fixing the decode does not help on its own, though. When the handler is attached, only `EVENT_MODEM_STATUS_CHANGE` is added to the mask, so a pure line-status change never wakes the task. I'll add `EVENT_LINE_STATUS_CHANGE` when the handler is attached and clear both bits when it is removed. `AsyncUpdateEvents` then applies the combined mask.

Tests should check three things. A CTS-only change raises `CtsChanged` and not Break. A status word with only 0x800 set reports Frame, and one with only 0x200 or 0x400 set reports RXOver or RXParity. Detaching the handler clears both event bits from `AsyncEventMask`.